The helper class that draws an indicator's current-value label on the Y axis, and the owner's collection that holds these labels, have names that say nothing. The same goes for the label's methods. Every technical indicator, including the IMI one, calls these through meaningless identifiers. You cannot tell which call sets the colour, which moves the label, or which tears it down without opening the class. I want the label type, its operations and the owner's collection to have descriptive names in every indicator that uses them. Runtime behaviour must stay exactly the same, so the indicator code is readable and safe to maintain.

Today each indicator, the IMI one among them, builds its value label the same way. It creates an `xwjxb` from the owner, the X axis and its Y axis `ohiev`. It calls `oterp` with the line colour and `oterq` with `LimitYToStackSegment`, then adds the label to `_owner.edvwn`. When data is loaded it calls `otero` with the last element of `yValues`, or with `double.MaxValue` when there is none. `ApplyValueLabelStyle` forwards to `otern`, and `RemoveIndicator` calls `oterl`. The colour and `LimitYToStackSegment` setters also call `oterp` and `oterq` again. The logic is sound, but nobody can read it without looking up what each name means.

The fix I want is a straight rename of the existing members. A wrapper class with readable names that delegates to the old ones would leave the unclear names in place and add a layer of indirection, so I won't do that. The new names are `ValueLabel` for the type, `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType` for the operations, and `_indicatorPanes` for the owner's collection. The teardown method becomes `Dispose`, because that is what it is used for: it runs in `RemoveIndicator` next to the `Dispose` calls on the series and constant lines. I still need to check whether the class should formally implement `IDisposable` or whether the method name alone is enough. Either way, the call sites read the same.

Since this is a rename, every reference has to move together or the build breaks. That covers the label class itself and the owner's collection field. It also covers every indicator that declares a label field, under names such as `ohhqz` here and `_valueLabel` elsewhere, and anything else that iterates `_indicatorPanes`, which probably includes layout or painting code on the owner. I'm deliberately leaving the other unclear names in this file alone for now, such as `ohhwz`, `ohiev` and `bhofh`, to keep the scope narrow and the review easy.

The edge cases need to come through unchanged, not fixed in passing. With data present, the label still reads `yValues[yValues.Length - 1]`, which fails on an empty array. With no data, it still gets `double.MaxValue`. Order matters too: the label is still added to the collection before `_objectsConstructed` is set, and the property setters still update the label before calling `Update(IndicatorUpdateFlags.Appearance)`.

The main check is that the whole solution compiles with no leftover references. Beyond that, a test should confirm four things after adding an indicator. Its label appears in the owner's collection. Changing the colour or `LimitYToStackSegment` reaches the label. Loading data positions the label at the last value, while an empty source passes `double.MaxValue`. Removing the indicator disposes the label.